Loot messages that arrive before the journal's Start runs disappear without ever being shown. Each newly added message also shortens the display time of every message already on screen. Players should see every loot line, including early ones, and each line should stay visible for its full time.

Right now Start clears messages whenever the list is non-empty. Anything queued before Start, for example while the journal is first being shown, is thrown away. The foreach that follows is meant to reset each message's time to baseTime, but it never has anything to work on. I'll drop the clear so that loop actually restores the early messages to their full duration. That's better than queuing them somewhere else, because Start already has the reset logic it needs.

The adding method calls SlowUpdate right away so the new line shows at once. The existing comment says this also takes one tick off every message. With several pickups in a row, older lines shorten quickly, and even the new line starts below baseTime. I'd rather keep the immediate refresh than remove it. So before calling SlowUpdate, I'll add slowUpdateRate to every message's time, which cancels out the tick the call takes. I'm assuming SlowUpdate subtracts exactly slowUpdateRate; I still need to check that it does. A test should add messages back to back and confirm each one, the newest included, keeps the time it had before the add. A second test should confirm that messages queued before Start survive it with time equal to baseTime.